WaitAllowLoadingCallback takes a callback for when loading is allowed, but it never calls it. It only waits and then does nothing, so callers that rely on it never go on to load. The callback should run once the wait ends and the network is reachable.

Right now both overloads of WaitAllowLoadingCallback just start the WaitAllowLoading coroutine, one of them passing IsStillWaitReachable, and drop on_alloweed_loading entirely. The wait happens, but nothing follows it. I don't want to change WaitAllowLoading itself, because other code probably yields on it directly, for example BackgroundProcess.Run. So I'll wrap it. A small coroutine yields the existing wait enumerator, so Unity runs it as a nested coroutine, then calls the callback.

The wait can end without the network being usable, probably when IsStillWaitReachable returns false and gives up. So after the wait I check Application.internetReachability and call the callback only when it is not NotReachable. Tests should cover both cases. When reachable, the callback runs once after the wait. When the wait ends while unreachable, it is not called.